When the water-drops overlay isn't assigned on ControlScript, which happens in some scenes and in test setups, stopping a refresh or pressing reset throws a null reference. The rest of the reset then never runs. Both paths should work whether or not the overlay exists.

StopRefresh and the reset-click handler both call waterDrops.SetActive(false) unconditionally before doing their real work. In StopRefresh that work is stopping the "ResetBtnAnim" animation, clearing isInWater and cancelling the pending "ReSETClick" invoke. In the reset handler it is cancelling "ReSETClick" and clearing isInWater, since the button sound plays before the SetActive call. If waterDrops is unassigned or destroyed, SetActive throws and nothing after it runs. The worst case is that a pending timed reset stays scheduled and moves the vehicle a second time. I'll guard each call with Unity's implicit bool check, so a destroyed object also counts as missing. I'm not reworking the field into something like an optional component, because the overlay is purely cosmetic and a local guard keeps each method's behaviour the same otherwise. Other uses of waterDrops in the class, probably where it is switched on, still need a look for the same issue.

The level tests should set control.waterDrops to null and run the normal flow. They should check that the boost and the eight-second refresh reset behave as before, and that StopRefresh still prevents the reset without throwing.